A light placed close to the edge of the light field, with its area starting inside the border band or to the left of it, lights none of its cells, even those well inside the field. Such lights should still light every in-field cell their area covers.

In IncreaseLightArea the column and row loops begin at x and y. Both carry PositionInBounds in the loop condition, so the first out-of-bounds index ends the loop instead of being skipped. A box whose first column falls in the border band fails the check straight away and lights nothing. A box that runs past the far edge is only cut short, which is fine. The fix is to start each loop at the larger of the box start and BorderSize. That clamp skips the band cells at the near side, and the existing condition still stops at the far band. I prefer this to a per-cell skip with continue because it keeps the loops tight and doesn't walk cells it will never touch. The diameter comparison stays the same.

The test is a 10 by 10 field with a border of 2, so cells 2 to 7 take light. It uses the Vector2 overload of IncreaseLightArea with radius 1 at (2, 2), so the box probably begins at cell 1, inside the band. The test asserts that nodes (2, 2) and (3, 2) are lit. Before the clamp, neither would be lit.